In the item dialog's OK handler, the parsed price and quantity go into two-letter locals, `pr` and `cn`. They are hard to tell apart at a glance and don't match the Spanish names the form uses elsewhere (`Precio`, `Cantidad`). Please give them readable names so the validation logic is easier to follow and maintain. Behaviour must not change.

The handler validates in a fixed order. It rejects a blank `_txtDesc`, then parses `_txtPrecio` and `_txtCant` with `decimal.TryParse` using `NumberStyles.Number` and the current culture. Each parsed value must be greater than zero, and the first failure shows its own message and returns. Only after every check passes does it assign `Descripcion`, `Precio` and `Cantidad` and close the dialog with OK. The one weak spot is the out-variables `pr` and `cn`. They are cryptic, and it is easy to swap them when reading the later assignment. I'm renaming them to `precio` and `cantidad`, the lowercase forms of the properties they feed, so the final line reads almost like a mapping.

This is a pure local rename inside one method. The names live in the method's scope and don't clash with the properties, because C# is case-sensitive. Nothing outside the method can see them, so no other code needs to change. Validation order, messages, culture handling and the `<= 0` bounds all stay the same. Existing tests, if any, should pass unchanged. At most, a check that a valid entry still sets `Precio` and `Cantidad` to the parsed values confirms nothing regressed.